The splash screen's loading code uses placeholder names. A coroutine called Method and a parameter called a say nothing about what they do, and the same vague names show up in other scene-loading and typing scripts. They should say what they mean so the code reads clearly and is safer to maintain.

In Splash, after the ads manager is instantiated and the loading screen is shown, a coroutine named Method starts. It resets loadingRadial and loadingText and then starts LoadTheLevel for the active scene's build index plus one. LoadTheLevel takes an int named a, passes it to SceneManager.LoadSceneAsync, and fills the radial from ao.progress until ao.isDone. I'm renaming Method to LoadNextSceneAfterDelay and a to buildIndex. The new names state intent, and buildIndex also makes clear this is the int overload and not a scene name. This is a pure rename, and loading behaviour stays the same.

Here Method is started through StartCoroutine with a direct method call, not a string, so the compiler catches a missed reference. TextTyper is the risky case. It uses Invoke and CancelInvoke with the name "Method" as a string, so renaming its method to BeginTyping means every one of those strings has to change as well. While I'm in there I'll also give LevelSelect's two LoadTheLevel overloads clear parameter names: buildIndex for the int and sceneName for the string. I'll check the project for any other string-based calls. A play-mode check should confirm that the splash still moves on to the next scene and that text typing still starts.